Callers that look up a player from an actor number, or the projectile type for a character class, have to pass the value into a static helper, which reads awkwardly. They want to call these lookups directly on the int or the CharacterClass value. Existing calls should keep working.

Today GetPlayerByActorNr takes an int and reads the player from NetworkManager.Instance.Client.GameService.CurrentGame, so a game must already be joined. GetThrowableTypeByClass maps a CharacterClass Id to a ThrowableObjectType and gives None for any Id it does not list. Both are public static methods in the QuaneRel.Utils namespace, and callers must always write the utility call explicitly. I can make them extension methods by putting `this` on the first parameter. The enclosing class probably has to be a static, non-nested, non-generic class for that to compile, so I still need to check its declaration.

This is better than adding new wrapper methods, because the bodies and signatures stay the same and existing static calls still compile. One drawback is that an extension on int shows up on every int wherever QuaneRel.Utils is imported. That is acceptable, but call sites that use the new form need that using directive. Tests should confirm that both call forms give the same player and the same throwable type, including None for an unlisted class.